The generated protobuf serializer methods are cluttered with redundant `(object)` casts. They appear in the exact-type guards at the top of each `Write` method, and in several files also in null checks and casts on the reader side. This makes the generated code harder to read and review, and it is inconsistent from message to message. I want these checks written in plain, idiomatic C#. Behaviour must not change: a subclass of a message type must still be rejected with `ThrowUnexpectedSubtype`, and the bytes written for every message must stay exactly the same.

Each `Write` method in this serializer starts with an exact-type guard. It compares `(object)obj.GetType()` against `typeof(...)` and calls `TypeModel.ThrowUnexpectedSubtype` on mismatch. The comments explain the point: a subclass would carry fields this writer cannot encode, so it is rejected rather than silently truncated. The `(object)` cast makes the comparison plain reference equality. Dropping the cast means the `Type` inequality operator is used instead.

For the types involved here, that should give the same result. `obj.GetType()` and `typeof(...)` both yield runtime type objects, and the operator on those should agree with reference identity. Runtimes also probably treat `obj.GetType() == typeof(X)` as a recognisable pattern, so the cast buys nothing. I keep the guard's meaning exactly. The message type and the `ThrowUnexpectedSubtype` arguments stay as they are, and only the cast goes.

I considered replacing the guard with `obj is X`, but that accepts subclasses, which is precisely what the guard exists to refuse. I also considered `Type.Equals`. It adds noise without benefit, and it would diverge from the form already used in the sibling files, where the same cleanup applies to `Msg_RC_*`, `Msg_LC_SyncNoticeContent` and `Msg_CRC_GfxControlMoveStart`. Consistency across the generated files matters more than any micro-choice here.

There are a few edge cases. A null `obj` still throws from `GetType()` in both forms, so nothing changes there. Nothing after the guard changes. In `Msg_CRC_Create` and `Msg_CRC_Face` the guard sits right after `#pragma warning disable CS0612`, and it stays inside that pragma region. The field-writing logic stays exactly as it is. For example, `Msg_CR_HitCountChanged` still always writes field 1. `Msg_CRC_Exit` still skips a zero `role_id`. `Msg_CR_UserMoveToPos` still writes all four fixed32 coordinates.

On the reader side in other files, the same cleanup turns `(object)message == null` into `message == null`, and `(object)val != null` on the `cur_pos` check into `val != null`. That is only equivalent if the message classes, and `SyleDor.Position`, do not overload `==`. I need to check that before relying on it, because an overload would change null handling. Dropping `(ProtoBuf.IExtensible)` before `reader.AppendExtensionData` depends on the message type implementing `IExtensible` statically. The compiler will enforce that, so a build break would surface it immediately. The remaining generated serializer files should get the same treatment so no file keeps the old form.

Tests should pin down three things. First, writing an instance of the exact type succeeds. Second, writing a subclass of any message throws through `ThrowUnexpectedSubtype` and names both the expected and actual types. Third, the serialized bytes are unchanged. For a concrete byte check, `hit_count` 5 in field 1 encodes as header byte 0x08 then 0x05, not the 0x10 given in the comment on `Msg_CR_HitCountChanged`. A round-trip of `Msg_CRC_Face` with an unknown field should also still preserve the extension data. On the reader side, an empty payload should still produce a default instance rather than null.